Across the web pages, many values are wrapped in a string conversion even though they are already strings. An example is the policy name read from the query string in the remote leave policy modify page. The redundant wrapping clutters the code and obscures intent. It should go, and behaviour should stay unchanged.

In Masters_LeavePolicy_RemoteModify, strPolicyName is set by calling ToString() on Request.QueryString["PolicyName"] and then passing the result through Convert.ToString. ToString() already returns a string, so the outer Convert.ToString does nothing. It only makes a reader wonder whether null handling is intended. It isn't: if the key is missing, the inner ToString() throws before Convert.ToString ever runs. Dropping the wrapper therefore keeps the same result and the same failure mode. The neighbouring lines read EmpID and PolicyId the same way, and those throw on a missing key too.

I am keeping ToString() rather than switching to a bare Convert.ToString on the indexer. That switch would quietly turn a missing parameter into a null string instead of an exception, which is a behaviour change and not a cleanup. Other pages have the same doubled pattern on query strings, session values and split filter arrays, so I'm applying the identical reduction there. A test should confirm that a supplied PolicyName lands in strPolicyName unchanged.